When a player's very first launch is the scene built here, the first single-player battle does not offer the starter units (Peasant and Spearman) in the unit buttons panel. A fresh player should always get the starter units, whichever scene they start in.

Right now the scene setup creates the GameInitializer object, fills UnitsToUnlock with Units.Player[0] and Units.Player[1], and sets AllGoodUnits before the Menu object exists. Going by the note I'm adding, Menu.Awake is what sets the single-player mode. GameInitializer.Awake unlocks the first units, and it probably writes them into whatever progress is active at that moment. Since it runs first, the starter units likely land in the two-player progress, and the single-player progress stays empty.

The fix is to build the GameInitializer after the Menu has been created and configured, so that Menu.Awake has already selected single-player mode. I'd rather not hardcode the mode inside GameInitializer. That would couple it to the menu, and reordering is the smaller change. I'll still need to check that Awake order really follows creation order in this kit, and that nothing else reads the initializer before it exists. The test should start in this scene, go back to the menu, start a battle, and assert that UnitPeasant and UnitSpearman appear in ButtonsPanel. The existing assertion that A's Monk stays locked must also still pass.